The Initialize cmdlet for AtpSecurityConfig returns an object whose fields are all empty, even when the caller passes values such as Description, DisplayName, Tags, Id or PollingInterval. Values supplied on the command line should end up on the returned object, so users can build and submit a real configuration. Several sibling Initialize cmdlets have the same gap.

Right now the cmdlet prints the "Creating Object" debug line and constructs a new AtpSecurityConfig. It then casts straight to Resource and calls Validate. Nothing the user passed is copied over, so whatever gets emitted is a blank object. The cmdlet already keeps a _XxxSpecified flag for each parameter, so it knows which ones were actually bound. I'll use those flags to copy only the bound parameters onto the new object: Description, Self, Feature, DisplayName, Children, Tags, ResourceType, Revision, Id and PollingInterval. A parameter that wasn't bound stays at the model's default, which means an explicit null or false from the caller is still distinguishable from "not given". I considered assigning every property unconditionally, but that would overwrite defaults with empty values.

The copying has to happen before Validate runs, because Resource's rules decide whether the object is emitted, and they can only judge real data. The other Initialize cmdlets need the same fix, including PolicyLabel, PolicyLldpHostSwitchProfile and the port binding maps. A test should bind a subset of parameters and assert that exactly those properties are set. The unbound properties should keep their defaults.